The spawner coroutine in Masterrock is hard to read because of its names. The single reused rotation is called blast1, which suggests there are other numbered rotations when there is only one. The random draw that picks which gun fires is called retval, as though it were a return value. Please rename both to say what they are, with no change to spawning behaviour: the same four guns, the same probability split, the same yaw spread around 180 degrees, and the same delay between spawns.

Right now the coroutine loops forever. Each pass it draws Random.value into retval and compares it against 0.25, 0.5 and 0.75 with less-than-or-equal to pick gun, gun1, gun2 or gun3. It then overwrites the euler angles of one field, blast1, to a yaw of 180 plus Random.Range(-angle, angle) and instantiates hazard at that gun's position with that rotation. After that it waits midgetRate seconds. The logic is fine. The names are what mislead. blast1 carries a suffix that implies siblings, and that is confusing next to gun1, gun2 and gun3, which really are separate objects. retval is not returned anywhere; it is a roll.

I'll rename blast1 to blast and retval to roll. It is tempting to also fold the four near-identical branches into one that sets the rotation and then picks a transform. I'm holding off on that so this stays a pure rename that is easy to review, and because merging the branches could change the order of the Random calls. The doc comment above the field already speaks of "one rotation", so it still fits the new name.

blast1 is a private field with no access modifier, so nothing outside this class should reference it. Still, I should search the project for both names. Nothing needs a new test. The check is that the behaviour stays identical: the same thresholds, the same inclusive comparisons, and the same yaw range. This goes alongside other small readability fixes, such as a comment typo in DestroyByContact and a renamed parameter on Player's HitRecovery.